The LRP-to-MBT converter wrapper in ZalveTia.Builder cannot be created from managed code. Callers have no way to pass an LRP data path and an MBT file. Its Cleanup also relies on a native release routine that the class does not define. Users need to construct the converter from those two paths and have its native object freed reliably. They also want the stray ZalveTia.Geometry import dropped.

Right now the class holds an unmanaged GSLRPToMBT pointer in _LRPToMBT, but nothing ever sets it. Cleanup calls Destroy(), yet that method is missing from the class, so the wrapper is incomplete on both ends. I'll add a public constructor taking lrpPath and mbtFile. It allocates sizeof(GSLRPToMBT) bytes through Module1.@new and runs GSLRPToMBT_ctor on that memory. Destroy mirrors it: when the pointer is non-null it calls GSLRPToMBT_dtor, frees the memory with Module1.@delete using the same size, and then always nulls the field. That null check means calling Destroy twice does nothing the second time.

The sibling wrappers (MBTToLRP, SkpToGcm, the 3DTiles builders) follow the same pattern, so I'm matching it instead of inventing a SafeHandle approach. The ZalveTia.Geometry using looks unused here; I'll drop it, though the rest of the file still needs a look to confirm. A test should construct the converter, dispose it twice, and check that this neither fails nor frees the memory twice.